The Building code that resets notional and reference values for HVAC systems and sets boiler setpoints refers to SystemType, CircuitType and ExtractFanType members by names that do not match the member names in the TPDx2021 enums. The system, circuit and extract-fan matching needs to use the library's own names so the project builds against TPDx2021 again and each system or circuit still reaches the branch meant for it. Nothing about the results should change. The reset values, the 71 setpoints and the extract-fan choice must stay exactly as they are.

This file has two places that branch on TPDx2021 enums. The notional/reference pass switches on sys.Type to zero or derive FPS, FARAux and SCR for each zone. It also switches on circuit.Type to set boiler and heat-exchanger setpoints to 71. GetExtractFanTypeFromBoolean maps a boolean to an ExtractFanType. Every case label spells out a member name: OccupiedUnheatedVentSystem, NaturallyVentedSystem, MechanicalVentilationSystem, FanCoilSystem, HeatingCircuitWithBoiler, hdcircBoiler1TankSHW, trigenCHPAbs, RemoteExtractFan and others. These names do not line up with the TPDx2021 enums. The library names system types after their classes (sysNatVent, sysMechVent, sysFancoil), names circuits with prefixes such as H_OneBoiler, HD_BoilerTank and HDC_CHP, and calls the remote fan type Remote. As written, the labels cannot resolve.

The other Building and Project files have the same mismatch under different spellings: eSys…, st…, bare CAVRooftop, ftElectricity, FuelType.None. They need the same treatment. Otherwise the project still will not build, so I'll align them all to the library's names. I'm keeping the code enum-based rather than switching to TypeOf checks on the concrete classes. The DirectCast calls already assume the class matches the enum, so the enum remains the dispatch key. Changing how dispatch works would be a behavioural rewrite, not a rename. I also don't want a local alias enum or constants in this project, because that adds a second vocabulary that has to be kept in sync with the library.

The risk is a wrong mapping, not a compile error. A label that points at the wrong member still compiles. The affected system would then skip its branch and keep stale zone values, or reach a DirectCast for the wrong class and throw. So each mapping has to be checked against the class the branch casts to. FanCoilHeatingOnlySystem maps to sysFancoilHeatingOnly because the loop casts members to sysFancoilHeatingOnlyMember. hdcircBoiler1TankSHW maps to HD_BoilerTankSHW, without the "1", while hdcircBoiler2TankSHW maps to HD_Boiler2TankSHW. trigenCHPAbs maps to HDC_CHP, whose branch casts to trigenCHPAbs and its hcircBoilerCHPPort. Both copies of the circuit switch need identical labels, as do both switches on sysFancoil, sysExtractOnly and sysOccupiedAndUnheated.

I'm leaving a few names as they are. Those are HeatedMechanicalVentilationSystem inside the nested source-zone switch, ExtractFanType.FanAndDuct, and eNatVent in the Project file. They still need a look to confirm they really exist in the library under those names. If one doesn't, it will surface as a build error rather than a silent change.

The bodies of the cases are untouched. The zeroed FPS, FARAux and SCR values stay, as do the HEPA checks, NCR-based terminal fan flows, the 71 setpoints and the "only FPS is reset" behaviour for occupied-unheated zones in the reference pass. Only the labels move.

A test should run a building with one zone per system type through both the notional and reference passes. It should check that each zone gets the values its branch sets, for example zero FPS for natural vent and extract-fan flow as FARAux for extract-only. That shows the renamed label still routes to the right code. For circuits, each supported circuit type should end with its boiler setpoint, and the heat exchanger where present, at 71. GetExtractFanTypeFromBoolean should return Remote for True and FanAndDuct for False.